The test host builds each scene without several things the real scenes have, so tests can do things the game never allows. On the stage select, every ClearStar shows lit, and locked stages can be tapped. On an ending, BtnHome can be tapped before the story ends. On the title, AdView can be tapped before its two seconds pass. The footer banner and icon webviews are never attached, so they never show themselves. The host's scenes should match what the game actually starts with. The `show` command should also report an object's position, so tests can check where it sits.

Right now `Fill` does four things. It switches off the objects in `heldInactive`. It hides the renderers of the four `UseItem` slots. It places the stage `ItemBox`. Then it attaches each script from `SceneTable` and sets the fields from `inspectorValues` on it. Those values are keyed by script type name, for example "AdManager.IconControll". Nothing else is held off. So on StageSelect all 25 `ClearStar` renderers start shown, and every `st` stage collider is live. On the endings and the title, `BtnHome` and `AdView` can be hit from the first frame. In the real scenes these start switched off, and scripts turn them on later: UIManager does it for cleared stages, the ending does it when its story finishes, and the title does it after a delay.

I'll turn the fixed hidden list into a per-scene `HeldHidden(scene)`. It keeps the four item slots and adds `ClearStar1` to `ClearStar25` only on StageSelect. Next to it goes `HeldUntappable(scene)`. On StageSelect it disables the colliders of `st2` to `st25`, leaving `st1` always open. It also covers `BtnHome` on TrueEnd, BadEnd and AnotherEnd, and `AdView` on Title. Disabling the collider, not the whole object, is what matches these cases. The objects stay visible and only stop taking taps. `SetActive(false)` would also hide them and stop any scripts on them, so `heldInactive` is the wrong place for them.

The banner webviews need their scripts attached. I'll add `AdWebViewBanner`, `AdWebViewBanner2` and `AdWebViewIcon` to `SceneTable` in every scene. The second banner object carries the same `AdWebViewBanner` type. That is why type-keyed inspector values no longer work: two objects with one type may need different settings. I'll key the values by object name, the table's key, and rename the AdManager entries to "Ad.…". Then I'll add `automaticDisplay` = true for the two footer banners and the icon. The big banner is still meant to wait for `AdShowBigBanner`. These entries go before the `Ad` line, presumably so the webviews exist when AdManager starts. That ordering still needs a check against AdManager's Awake and Start.

For `show`, I'll append "position=x,y" whenever the local x or y is non-zero. That lets tests read positions through the log instead of the transform. Objects sitting at the origin print nothing, so existing expectations on their lines stay as they are. The numbers are formatted with the invariant culture, so 230 prints as "230", not something locale-dependent.

Some edge cases matter. `Engine.FindAny` must find every name on each scene I list, or `Fill` will fail at load. I'm assuming all 25 stars and stages exist on StageSelect. Attaching the webview scripts everywhere also changes what the ad tests see. `webViewObjectBanner` should now report visible true before the hint page's false/false/true. The icon should report visible true. BtnManager's `GetReturnGimmicActionName` send may need to stop requiring a receiver for stages without one, since such misses now show up.

The tests should pin each rule down. On StageSelect, after clearing stage 4, `ClearStar5` stays hidden, tapping `st6` leaves the scene on StageSelect, and `st5` still loads. On an ending, an early `tap BtnHome` leaves the level unchanged. On the title, tapping `AdView` before two seconds prints no hide, and tapping after does. For the ad lines, the banner visibility sequence is checked, along with the icon showing. The `ItemBox` scroll test should assert "position=230,0" and "position=-400,0" from `show`.